Two problems in the save plugin that sends rows to AlleTra. First, if the AlleTra login fails once, the client is still kept, so every later call skips login and goes straight to sending. Second, the batch save sends only the document for the first row's hid and silently drops rows with any other hid. It also adds the first row's entry twice, so hids A, A produce three entries. After a failed login, the next call should log in again. Every hid should produce its own document with exactly its own entries. Today data is lost or duplicated without any error.

Right now the plugin assigns `alleTraHttpClient` before calling `ValidateUser`. When validation fails it returns the failure `LogEntity`, but the field stays set. The `== null` check is then false on every later call, so they never validate again. The fix is to clear the field in the failure branch. I read `CheckMsg` into a local first, because the error message still needs that text after the reference is gone. The same pattern appears in the sibling plugins and should get the same treatment there, including the branch that only reports "AlleTra登陆失败".

For the batch, the code takes `r.Model.FirstOrDefault()`, clones it, and collects every row whose `hid` equals the clone's. Rows with other hids are never touched, so A, A, B yields one document and B disappears. I could loop over the distinct hid values and look up a head for each. It is simpler to iterate `r.Model.GroupBy(x => x.hid).Select(g => g.First())`. That keeps first-appearance order and keeps the head values from the key's first row, as before. An empty model simply skips the loop, which matches the old null check.

The duplicated first entry happens because the clone already carries the first row's entry, and the `Where` query includes that row again. To avoid it, the clone has to start with no entries, so that every entry comes through the query loop exactly once. I still need to confirm how `Clone` handles the entry list on these head types. It probably needs to stop copying entries, and all the plugins that rely on it must agree. I also need to check that the rest of the loop body adds each `firstR1` to `r1.Model` inside the loop, not once after it.

Tests should cover three cases. A failed login followed by a second call must call `ValidateUser` again, and the failure message must still carry `CheckMsg`. Hids A, A, B must give documents A (two entries) and B (one entry). Hids A, A must give exactly two entries.